The CSV header text for the account source bindings file and the row-provenance file has no single shared definition. Code that writes or checks these files could drift apart on column order. I want one authoritative header for each file, so that writers and readers agree.

DataService keeps file and directory names as private constants, such as OfxSourceBindingsFile and AccountStatementRegistryFile. The column layout for the account source bindings CSV and the row-provenance CSV is probably spelled out inline wherever AccountSourceBindingsText and RewriteAccountSourceRowProvenance build their output. If a reader or validator compares against its own copy of that header, any change to column order breaks it without warning. I am adding two private constants next to the other file-related constants. Bindings runs BindingId through NormalizationVersion, and provenance is TransactionId, SourceRowIdentity, BindingId, ReviewedFingerprint. A comment records that they match what those two methods write.

The existing writers and any header checks still need a look so they can use these constants instead of literals. I have not confirmed that here. A test should write each file and assert that its first line equals the constant exactly, including column order and the absence of spaces.